The coin buff code in DataManager is hard to follow. In the countdown coroutine, a flag called isCheck and a local called temp say nothing about what they mean. GetCoinBuffTimeList also loops a fixed five times instead of following the number of buff types. The behaviour should stay exactly the same, but the intent should be readable. The list should also not silently fall out of step if buff types are ever added or removed.

CoinBuffCoroutine scans buff types from D down to A. It decrements the first one with time left and clears isCheck before breaking. When isCheck is still true, the Admob buff's time is read into temp and decremented if it is positive. So isCheck really means "no paid buff is running", and I'll name it noPaidBuffRunning. I'll rename temp to adBuffTime. The comments already describe that logic, so the names should match them. These are pure renames with the same conditions and control flow. I'm not moving the ad buff into the loop, because that would change which buff ticks.

GetCoinBuffTimeList hardcodes 5 as its upper bound. There is a coinBuffNum count for buff types, and I'll use it, presumably A through D plus Admob. I still need to confirm that coinBuffNum equals five today, or the list length changes for callers that index into it. A test should check two things. First, with a paid buff active, only the highest one drops by one per tick and Admob holds. Second, the list length equals the buff count.